The ViewModels carry needless noise that makes them harder to read and review. In the equipment edit ViewModel, each picker-list property (state, site, operator, parent equipment, association genus) stores its result in a throwaway local just to return it on the next line. Other ViewModels have the same kind of clutter: one-letter or cryptic locals, a list built only to be returned, and verbose delegate construction. I want these tidied up with no change in behaviour, so the property getters read directly and stay consistent across ViewModels.

Each of the five notch properties on the equipment ViewModel reads EditableModel, returns null when it is null, and otherwise calls NotchValue.GetListWithDefault with the matching options list and the current selection's ID and MajorName. For the association genus property, the arguments are AssociationGenusID and AssociationGenus. The result goes into a local named result and is returned straight away. That local does nothing, and five copies of the same pattern add up to a lot of noise. I'll return the call expression directly. The null guard, the arguments and the comment about the current selection appearing even when it is missing from the options all stay exactly as they are.

This is part of a wider readability pass over the ViewModels. In the service log ViewModel I'm renaming terse locals to say what they hold: r becomes genus, l and u become notchValueList and userCustomer, rs becomes reading, uM becomes response, and e becomes serviceLogTypeModel. Another ViewModel builds returnList only to return it, so that getter will return the list literal directly. Its Refresher initializer will assign the method groups UpdateValue, GetValue and GetValueAsync instead of wrapping them in explicit delegate constructors. Method group conversion produces the same delegates, so there is no behaviour change. The remaining files in the pass still need a look for the same patterns.

Nothing here changes control flow or evaluation order. GetListWithDefault is still called once per getter access, and null is still returned when there is no editable model. There are no edge cases beyond the existing null guard. A test isn't strictly needed for pure refactoring, but a cheap one would pin the contract. It should check that each notch property returns null when EditableModel is null. It should also check that, when the model's current state, site, operator, parent or association genus is not in its options list, it still appears in the returned list.